The meter tree has two problems. First, when a reload finds no item to select, it returns early and the tree keeps showing stale data instead of the freshly built root. Second, meter status changes arrive from a background source while the UI thread drains the pending status queue, and the two sometimes collide, losing updates or throwing. The tree should always show the current model, and status updates should apply reliably.

In the reload path, once the new `root` is built, the method returns true early whenever `curItem` is null. It skips assigning `root` to `TreeViewModel.ProjectTreeDataManager.TreeModel` and to `Tree.DataSource`, and it never calls `Tree.RefreshDataSource()`. So if nothing was selected, or the selection vanished, the grid keeps the old data source. I want that branch to bind and refresh exactly as the normal path probably does further down, then still return true. I need to check that the later path does the same three steps, so the two stay consistent.

`MeterStatusChangedHandler` adds to or updates `changeStatusQueue`, a plain `List`, before it checks `InvokeRequired`. That means it can run on a non-UI thread. Meanwhile the processing method loops over the same list by index. Concurrent `Add` against that loop can corrupt the list or skip items. I'll add a private readonly lock object and guard both the find-or-add in the handler and the whole processing loop. Locking on the list itself would also work, but a dedicated object is clearer. The marshal to the UI thread stays outside the lock, so I don't hold it across `Invoke`. A test should confirm that a reload with no current item rebinds to the new root, and that parallel status messages all end up applied.